When the camera is told to follow a witch or a Santa, it does not track them. The follow flag gets set, but the per-frame update only knows how to move toward a bird, so following either stops straight away or stays on a bird followed earlier. Witches and Santa should be followed the same way birds are, and starting a new follow should replace any previous target.

Today the three follow setters in TaskCamera each set followBird to true and store their own target, birdToFollow, witchToFollow or santaToFollow. The update path only checks birdToFollow. If it is non-null it calls MoveTo on its myTransform.position. Otherwise it clears followBird, on the assumption that the bird is gone. So a witch or Santa follow with no bird stored ends at once. Worse, if a bird reference is still stored from an earlier follow, the camera keeps tracking that bird and ignores the new target.

I'll extend the update branch with else-if checks for witchToFollow and then santaToFollow, each calling MoveTo the same way. I'll also make each setter null the other two targets, so only one is ever set. That keeps the if/else chain unambiguous, and it lets followBird reset correctly when the active target goes away. A shared target field would be cleaner, but it would change the separate typed setters. Tests should check three things: following a witch moves the camera to the witch, switching from bird to Santa follows Santa, and a destroyed target clears followBird.